The wire framing helpers are hard to read because they use single-letter locals. In the write path the length header buffer is called `h`, and in the read path the deserialized packet is called `p`. Anyone reviewing the metadata checks and the error-packet handling has to keep translating these names. I want descriptive local names, with behaviour exactly as it is now.

In the write method, the serialized packet is rejected when it exceeds 131072 bytes. Otherwise its length goes into a 4-byte big-endian buffer named `h`, and that buffer is written before the payload. In `Read`, the deserialized result is held in `p`. That variable is checked for null `Kind`, `Name`, `Text` and `Hash`, is turned into an IOException when `Kind` is "error", and is returned. Nothing is broken. The terse names just make the null-field check and the error branch harder to scan than they should be. I'm renaming `h` to `header` and `p` to `packet`. Both are locals, so nothing outside their methods is affected.

I'm leaving `Validate` alone on purpose. Its `p` is a parameter of a public method, so renaming it could break callers that pass it by name, and that deserves a separate look. The new names must not collide with anything already in scope. In the write method the incoming argument already appears to be called `packet`, which is why the header buffer becomes `header` and not something packet-based. No tests should change: the existing round-trip, oversize and error-packet tests ought to pass unchanged.